The module that decodes the credential cookies and sends users back to the logon page has built up small pieces of dead or redundant code. One handler fetches an object it never uses. The logon redirect reads several server variables that it then ignores. Some calls convert a string to a string, or cast a value to a type it would take anyway. One expression assigns to a variable whose new value is never read. I want this noise gone, with no change in behaviour, so the code is easier to read and compiler and analyzer warnings stop hiding real problems.

At present, OnBeginRequest pulls httpContext from the HttpApplication and then only passes httpApplication on to DecodeCredentialCookies, so the local is never read. RedirectToLogonPage reads httpRequest and the SERVER_NAME, HTTP_HOST and HTTPS server variables into locals. None of them feed into the response: the status is a fixed 302, the redirect goes to "/owa/logoff.owa", and the cache headers are set the same way every time. When the thumbprint is trimmed after the colon, the code writes indexOf + 1 back into indexOf inside the Remove call. Nothing reads indexOf after that, so the side effect is pointless and makes a reader wonder whether it matters. Calling Thumbprint.ToString() on a string and casting a byte to int before assigning it to an int are both no-ops.

I delete the unused locals outright rather than trying to put them to use. Using them, for example to build an absolute redirect URL from HTTP_HOST, would change what the module does, and this task is cleanup only. Reading ServerVariables probably has no side effect that anything depends on, but that is worth a quick check. One small difference in behaviour: Thumbprint.ToString() would throw if Thumbprint were null, while passing the value straight through does not. AddTraceInfo may need a look to confirm it accepts a null value. The sibling logger has the same redundant ToString on e.GetType().Name, and I clean that up in the same way.

There is no new behaviour to test, so tests should lock in what already exists. A thumbprint with a "prefix:" part should come out as the part after the colon, and one without a colon should be left as it is. The Flags item should hold the ninth byte of the decrypted block. RedirectToLogonPage should still return 302 to /owa/logoff.owa with the same Cache-Control header.